Jane and Sam, the two customers seeded in the fake backend, have the usernames "jdoe" and "slee". Those names do not get through every screen of the app. The forgot-password test already has to rename Jane to "janedoe" before it runs, so it signs in differently from every other test. I want both seeded users to have ordinary, realistic usernames, Jane as "janedoe" and Sam as "samlee", that work in every flow. Every suite should then sign in the same way, with no overrides inside individual tests, so the test data cannot drift away from what the app really accepts.

Right now every suite signs in with "jdoe"/"Summer2024!" for Jane or "slee"/"Winter2024!" for Sam. These server-call tests do it through SignInAsync, refresh with RefreshAuthToken and check a failed MainSignIn. The job tests do it through scripted sign-in lines. The odd one out is ForgottenPasswordSendsAResetLink in the access tests. It sets Jane["userName"] = "janedoe" before it types that name into the forgot-password screen. That tells me the seeded "jdoe" probably does not pass the app's own username checks on that screen, so one test quietly works with different data from the rest.

I could keep patching per test, but then every new test that reaches a username screen needs the same trick, and the seed keeps telling a story the app does not. The better fix is to rename the seeded users themselves to "janedoe" and "samlee" in the backend's store, then update every test that names them. I don't have to copy the app's username rules into the seed. I only need names the app already accepts, and the forgot-password test shows "janedoe" is one of them.

Most of the follow-on work is a mechanical rename. Every place that passes the old names to sign-in changes: SignInAsync calls, RefreshAuthToken and MainSignIn here, the Jane/Sam helpers in the bill tests, the SignIn arrays in the access, outage and notification tests, and the inline sign-in lines in the start test. PageTests feeds a raw script string and needs the same change. The agent test only checks that IdentifyUser passes a string through, so I'll change its sample to "janedoe" to keep it consistent. In the access tests I can drop the per-test override in the forgot-password case.

Some tests assert on the name itself, so I have to check what they mean. The forgot-username test checks the outbox text "Your username is …", which now has to say "janedoe". In the bill test, the jwt token in the usage form resolves through UserOf to a userName, and that assertion also becomes "janedoe". The account-edit test used to change the username to "janedoe". That is now the current name, so the edit would not change anything. It needs a different, still valid target, and "jane.doe2" keeps the edit meaningful. Its final tuple assertion has to expect that value. The backend seed probably needs a look too, along with anything else that looks users up by name, such as the forgot-username lookup.

The tests should pin down that the renamed users still map to the same data. Signing in as "janedoe" must still give BPID "1000001", and the refreshed token must decode to the same BP id. A wrong password for "janedoe" must still throw ServiceAuthenticationException. Sam's draft flow must still work under "samlee". Finally, the forgot-password test must pass against the seed as it stands, with no override.